The `FileManager` class lives in a bare `FileManager` namespace, while the rest of the product's code uses the `Com.Zenvalor.Phoebe.*` naming. The class and namespace names also collide, so callers have to write `FileManager.FileManager.CreateJsonFile(...)`. We want the class under the product's `FManager` namespace, alongside the album and photo data types, and callers and tests should be able to call it simply as `FileManager.X`.

Right now `FileManager` is declared inside `namespace FileManager`. The tests import `using FileManager;`, but they still spell out `FileManager.FileManager.CreateJsonFile` and `FileManager.FileManager.ReadJsonFile`. Once the namespace and the type share a name, the single-prefix form resolves to the namespace, so the doubled qualifier is needed. The FManager types, such as the album collections and `PhotosShowList`, are going into `Com.Zenvalor.Phoebe.FManager`. Keeping `FileManager` in its own top-level namespace would leave it out of step with them and keep that awkward call style.

I'll move the class into `Com.Zenvalor.Phoebe.FManager` and keep the class name and its static API as they are. Renaming the class instead would also remove the clash, but it would break the class name at every call site for no real gain.

The test namespace is `FManager.Tests`, so `FManager` inside it could mean the test root and not the product namespace. For that reason the tests should import the fully qualified `Com.Zenvalor.Phoebe.FManager` and then refer to `FileManager.CreateJsonFile` and `FileManager.ReadJsonFile` directly. I'll need to look for any other callers in the project that still use `using FileManager;` or the doubled prefix, and update them too.

Behaviour doesn't change, so the existing tests are enough as long as they still compile and pass under the new names. They cover three cases:
- A create-then-read round trip returns "map" and the parsed `FromDate`.
- A name collision returns "File with this name already exists." and leaves the existing file untouched.
- A "../escape" name throws `UnauthorizedAccessException` for both create and read.